Fetching values fails when a dictionary key (such as a sheet name) or a model name contains XML-special characters like "&", "<" or quotes. The request built for the batch becomes malformed XML. Separately, an empty value returned for a fetch assigns a wrong value to that entry. Both cases should produce correct results for the affected entries.

When I build the fetch request, each fetch element's key attribute is the dictionary key joined to the entry index with "~", and its model attribute comes from oDFV.Model. Both are appended raw into buildFetchCells. A sheet name with an ampersand or a double quote breaks the attribute and the whole batch request. I'll pass both through System.Security.SecurityElement.Escape. For the model, I'll wrap it in Convert.ToString first, because Escape wants a string and Model may not be one. Escaping the key is safe for the round trip. The XmlReader unescapes the key attribute, so splitting on "~" in loadResultsToDictionary still finds the original key. The one exception would be a key that itself contains "~", and this change does nothing about that.

On the read side, the code calls oXmlReader.Read() so that it moves onto the text node. For a self-closing fetch element there is no text node. Read() then advances to the next node, and Value picks up the wrong content, possibly from a sibling. If the element is empty, I'll skip the Read and let Value stay the empty-element value, which should be an empty string. Tests should cover a key with "&" or quotes making the round trip, and an empty returned fetch producing an empty StringValue.